The finish-geometry code is hard to read in several places and should be tidied without changing behaviour. Arithmetic on sample positions is cluttered with explicit double casts. Two loops use the meaningless variable name `item2`. Unit conversions appear as bare literals, such as one over 30.48 for a centimetre and one over 304.8 for a millimetre in feet. Maintainers want these spots to read clearly, with intent-revealing names and the unit conversions stated once. Every computed value, including sample positions, beam cutter offsets and bounding-box shrink, must stay exactly the same.

The sampling code builds `context.lecturas` by evaluating `FindLevelAndScale` at `context.total * (double)j / (double)samples`. The bisection bounds `low` and `high` and the clearance check's `position` use the same pattern. The casts are noise. C# evaluates `*` and `/` left to right, so `context.total * j` is already a double product and the int then converts implicitly for the division. Dropping the casts gives the same operations in the same order, so the results stay bit-identical. For `low` the int subtraction `k - 1` happens before the conversion either way. The one thing I need to confirm is that `start` and `end` in the clearance loop are doubles. If both were ints, `(end - start) * m / steps` would silently become integer division. Given that `position` is compared against `context.total` and wrapped by subtracting it, they are probably doubles, but I will check their declarations before removing the cast.

The loop variables named `item2` say nothing about what they hold. In the sweep-cutting loop the elements are the swept solids that get trimmed by doors or beams, so I will call it `swept`. In the door-subtraction helper it is the door's own solid, so `doorSolid` fits. This is a local rename only. Nothing outside each loop body refers to these names, and `piece` and `solid` keep their roles.

The unit literals are the main point. The beam cutter starts at `beam.ZEnvolvente - 1.0 / 30.48`, which is one centimetre below the envelope in feet. The overlap search shrinks each bounding box by `1d / 304.8` on every axis, and the nearby comment already says this is one millimetre. I will give these values names, `CentimetreInFeet` and `MillimetreInFeet`, defined once in this file as constant divisions that match the current expressions exactly. That keeps the doubles identical and avoids rounding them to a decimal. Named constants are better than a conversion helper here: the values are fixed, a helper would add a call at each site, and a helper could tempt someone to change the arithmetic. I am leaving the `0.2 / 3.048` term in the cutter height alone. It is not one of these two units, and renaming it would mean deciding what it means, which is outside this cleanup. The comment describing the cutter still reads "less 1/30.48", and that stays accurate.

Nothing else should need changes. This file is the only one touched, and all the values feed into Revit calls (`ExtrudeLoops`, `ApplyBoolean`, the `XYZ` shrink) exactly as they do now.

A test should check that behaviour is unchanged. It should confirm that the sample positions equal `total * j / samples` for a few totals and sample counts. It should confirm that the bisection bounds for a given `k` match the earlier formulas. It should also assert that the two constants equal `1.0 / 30.48` and `1.0 / 304.8` exactly, using equality with no tolerance, so that a later tweak to their definitions is caught.